When no quote is open, tapping E-mail on the log viewer fails instead of sending the log. Users who have not loaded a policy still need to mail their log, for example to support. The log should go out as a PDF attachment whether or not a quote is loaded.

This Android renderer writes the HTML to a PDF and then sends it with EmailQuote. Both the subject and the body of the email take the agent name from DRABEVOApp.PolicyXML[0].PolicyControl.AgentName. When PolicyXML is empty, which is the case when no quote is open, the index throws and no email is sent. The log viewer uses this same mail path through the HybridWebView, which will now be given EmailHtml holding the logger text. So emailing the log with no policy loaded runs straight into that index.

I'll use FirstOrDefault()?. to read the agent name, and bring in System.Linq for it. When the list is empty, the concatenation just leaves the name blank. That gives a subject of " - Requested Quote" and a body with no agent name in it, but the email still goes. Adding a separate log-specific subject would be a bigger change than this fix needs.

A test should log in, clear PolicyXML, log an event, open View Log and send the Email action. It should then check that the mailed attachment is a PDF whose first page contains the logged text.